The scratch-card screen and card panel still keep their state in the old standalone save: stored cards, the time of the next free card, whether the buy-card tutorial was skipped, progress toward the next card's prize table, and the count that brings the next giveaway. None of this is in the player's saved profile, so it is not saved or loaded with the rest of the player's progress. Separately, finishing a card never raises the player's done-card count. The player profile should own and persist all of this scratch-card state, and the done count should go up with each finished card.

PlayerInfo already holds some scratch-card bookkeeping: _scratchCardDoneCount and _scratchCardHighChanceCount are decoded in the constructor, written in the encode method and exposed as properties. The rest of the feature's state is not there. The controller panel reads Save.scratchCardLeft.count and Save.scratchCardNextCardTime, and the card panel reads Save.scratchCardCurrentCurrency.count. I am moving those screens onto GameModel.instance.playerModel.playerInfo, so PlayerInfo has to hold the values the screens need. There is also a plain bug here. IncrementScratchCardDoneCount has an empty body, so the done count never moves, however many cards the player finishes.

I'll add five fields: the number of stored cards, the DateTime of the next free card, a flag for the skipped buy-card tutorial, the currency that picks the next card's reward table, and the number of cards needed for the next giveaway. Each field gets a J.Decode call with its own key and an entry in the data dictionary, following the pattern the existing fields use. Their properties have public setters, because the controller writes them directly: it decrements the stored count when it uses a card and pushes the timer forward when it hands out a free card. The alternative is narrow Increment-style methods with private setters, which is how the done and high-chance counts work. But the screens assign these values in several ways, and the tests also set scratchCardLeft and scratchCardNextCardTime straight away. Plain setters are simpler, and the tests depend on them.

The DateTime cannot go through J.Decode as it is. I'll store it as ticks, the same way totalGameTime and installedDateTime are stored. Reset the shared ticks local to 0, decode the "scratchCardNextCardTime" key into it, build a new DateTime from it, and write _scratchCardNextCardTime.Ticks when encoding. Resetting ticks before the decode matters. If the key is missing, as it will be in saves made before this change, the value probably stays 0 and gives DateTime.MinValue instead of carrying over the installedDateTime ticks. MinValue is in the past, so the screen's check that scratchCardNextCardTime is later than UtcNow fails, and an existing player gets a free card right away. That seems like the right default.

The other new fields in old saves probably stay at their zero or false defaults if the key is missing. That gives zero stored cards, currency 0 and giveawayCardsNeeded 0. The screen then takes the free-card path, which needs scratchCardLeft to be 0. Whether a zero giveaway target counts as "giveaway due now" depends on the code that reads it, so I need to check that before relying on the default. DateTime kind is another point. new DateTime(ticks) comes back with an unspecified kind, but the value was written from UtcNow, and the comparison against UtcNow only compares ticks, so it stays consistent.

For IncrementScratchCardDoneCount I'll increment through the scratchCardDoneCount property. I expect it has a private setter like the high-chance one, but I'll confirm. Outside this class, every remaining Save.scratchCard* reference in the controller, the card panel and any FTUX or giveaway code has to move to playerInfo. The screens' other Globals and Language references are moving to GameModel as part of the same work. I'll also search for any other code that still reads the old Save values.

Tests should cover several things. They should check that a future scratchCardNextCardTime shows a countdown and a diamond price, and that pressing buy then leaves the timer unchanged. Once the time has passed, the button should read "FREE", and pressing it should push the timer about newCardMinutes ahead. Using a stored card should decrement scratchCardLeft. A save round trip should keep all five values, including the DateTime down to the tick. A profile decoded without the new keys should produce a past next-card time, and finishing a card should raise the done count.